In the runner's wall-collision check, the two short central raycasts have their names swapped. The one named left actually points right and is handled for the Right direction, and the one named right (with a stray "2" suffix) points left. A comment admits the swap instead of fixing it. Nearby, the boost effect variable is misspelled "boostEffethct" in both swipe branches. This makes the bounce-versus-death logic easy to misread and risky to edit. Please make the names match what they do, with no change to how collisions, bounces or deaths behave in play.

Right now the update code casts two short rays, each 0.5f long, from 0.3f below the runner's position. The first uses rightRayVector, but its hit and flag are called leftCentralRayHit and leftCentralRayCollision. The second uses leftRayVector and is called rightCentralRayHit2 and rightCentralRayCollision2. A comment says the names are swapped. Downstream, the block guarded by leftCentralRayCollision only acts when direction == Directions.Right. The block guarded by rightCentralRayCollision2 only acts when direction == Directions.Left. So the logic is consistent with the ray directions, and only the labels are wrong. Anyone reading "left" and then seeing a Right-direction check has to stop and reason it out.

The fix is purely cosmetic. I declare rightCentralRayHit and rightCentralRayCollision against rightRayVector, and leftCentralRayHit and leftCentralRayCollision against leftRayVector. Then I update the two if blocks and their inner tag checks so that the Right-direction block reads the right ray and the Left-direction block reads the left ray. With names that match, the comment is no longer needed, so it goes. I also drop the "2" suffix. It carried no meaning beyond dodging a name, and it only made the pair look asymmetric.

I could have taken a smaller step: keep the swapped names and improve the comment, or reverse the ray vectors so the names become correct. Reversing the vectors would change behaviour, because each block would then test the wall behind the runner instead of in front. That could wrongly kill or bounce the player. Renaming keeps every condition, constant and outcome exactly as it is, and that is the whole point of this task.

The main risk is a name clash or a mixed-up reference. The "2" suffix suggests someone may once have hit a conflict with rightCentralRayHit. So I still need to check that no other variable called rightCentralRayHit or rightCentralRayCollision is already in scope in this method. If one is, the compiler will reject the redeclaration, or worse, a nested-scope reference could quietly bind to the wrong one. I also need to confirm that no later code in the method reads the old names leftCentralRayHit or leftCentralRayCollision expecting the right-pointing ray. After the rename those names refer to the left-pointing ray. From what I can tell, the only readers are the two blocks I'm updating, but a search of the method is cheap.

The typo fix is independent. boostEffethct becomes boostEffect in both the swipe-left and swipe-right boost branches. Each declaration lives in its own branch block, so using the same name twice does not conflict. Each is used only to set the spawned particle's position to transform.position, so a local rename covers it.

For testing, the behaviour to pin down is that nothing changes. Running right into a "Block" while bounceTime > Time.time should still bounce. Running right into one when bounceTime <= Time.time should still set isDead and spawn jetpackParticle. The same two cases apply running left, where the left block also resets isOnRotateCounter. A Block sitting on the side opposite the running direction must not trigger either outcome. The boost particles should still appear at the runner's position for both swipe directions. If the project has no automated tests for this controller, a quick manual play-through of those cases is the practical check, along with a clean compile.